Two native imports in the Module declarations still have meaningless names, `coi` and `cqb`, so readers of the processor teardown path and of every State sender cannot tell what these calls do. They should get descriptive names that say what each one does.

Right now `coi` takes a `cMXPProcessor*` and is the first thing `DeleteProcessor` calls, before the optional `delete` when bit 1 of the flags is set. That makes it the native destructor for the processor. `cqb` takes a `cMXPState*` and opens every State sender: StateSetVariable, StateExpire, StatePlaySound, StateGauge and the others. Those senders then hand off a result and restore the temp mode. Its job is probably to flush pending text, so that text comes out before the new result.

I'm renaming them to `NativeProcessorDestruct` and `StateFlushText`, in line with ParserDestruct and StateDestruct. I'm keeping them as extern declarations and not wrapping them, so that the signatures and call order stay exactly as they are. Every call site needs updating, and so do the two summary comments that name `cqb`. The std stub `hd` and `dac` also get renamed, to an allocator type and `AllocatorCopyConstruct`. Since this is only renaming, a build that resolves every call is the real check. A test could also pin down that the senders still flush before they add their result.